Connection strings whose values contain "=", such as a password like "a=b", lose that whole setting when parsed, because GetDataConnectionString drops the pair. The full value should be kept after the first "=", so such credentials work, and the doc comment should say so.

Today GetDataConnectionString splits each segment on every "=" and keeps it only when the result has exactly two parts. So "Password=a=b" splits into three parts and is dropped without any error. The doc comment even records this as intended. That is wrong for real connection strings, where passwords and other values can contain "=". The cause is the unbounded split, not the length check.

The smallest fix is to cap the split at two parts. The first "=" then separates key from value, and the value keeps any later "=". The existing Length == 2 check still drops segments with no "=" at all, and TrimEntries still trims both parts. I'll rewrite the summary to match. Duplicate keys stay in order as before. A test should parse "Server=x; Password=a=b" and expect (Server, x) and (Password, a=b).